Saving a digital preset rule fails with a null reference whenever one of its three child view models (open, close, or change) is missing. This happens, for example, when a rule was loaded without one of the expected child names. Instead of crashing, the save should go through. It should keep every child rule that exists and leave out any that is missing. Users need to be able to edit and save these partially defined rules. They should not lose their work or have to rebuild the rule from scratch.

The save routine first clears DigitalPresetRule.ChildRules. It then calls SaveModel on OPenDigitalPresetViewModel, CloseDigitalPresetViewModel and ChangeDigitalPresetViewModel in turn, and reads each one's Model as the matching rule item type. The existing comment says outright that all three child view models must exist and that a rule loaded without one of the names throws. That is the bug. Each block already guards its rule item with a null check before disabling it when IsSave is false, and again before adding it to ChildRules. Only the view model access is unguarded.

The smallest fix is null-conditional access on both the SaveModel call and the Model read for each of the three view models. A missing view model then yields a null rule item. The existing null checks already skip the disable step and the add, so that child is simply left out of ChildRules. I prefer this to creating default child view models whenever one is absent. Defaults would quietly add rules the user never configured. This approach follows the "skip if null" pattern the surrounding code already uses. The comment also has to change to say that a missing child is skipped.

One edge case: ChildRules is cleared before any child is saved. A rule whose view model is missing therefore loses that child on save, instead of keeping whatever it held before. I should check that this is acceptable for partially loaded rules. Tests should cover a rule with each single view model missing, and one with all three missing. Saving must not throw, ChildRules must hold only the present items, and when IsSave is false those present items must still end up disabled.